The program's files in its start-up folder are referred to with inconsistent letter case. The people folder is sometimes written "Osoby" and sometimes "osoby", and the towns file "miasta.dat" or "Miasta.dat". Where file names are case-sensitive, backup to the Kopia folder, restore from it, the Transfer4 menu, the person-file conversions and the town edits can miss the real files or create a second copy beside them. Every reference to these two start-up files should use one spelling, "osoby" and "Miasta.dat", so backup and restore work on the same files the program opens.

The start-up-folder paths are spelled in several ways. `FileOpen` on the towns file mostly uses "\Miasta.dat", and the `Rename` after deleting a town also produces "Miasta.dat". But the `FileCopy` calls in the backup and restore routines use "miasta.dat", and two reopen sites in other files do as well. The people folder is "\Osoby" in the `CopyDirectory` calls here and in the `Transfer4_Click` handler, in `konwertuj267`/`konwertuj269`, and in the per-file `GetFiles`/`FileLen`/`FileCopy` loop. On a file system that ignores case this all works. Where case matters, a restore probably writes a new "miasta.dat" next to the "Miasta.dat" that `FileOpen` then opens, so the restored data never takes effect. A mismatched folder name either fails to find the people files or creates a separate folder. I am taking "osoby" and "Miasta.dat" as the canonical names, since the existing open and rename calls already use "Miasta.dat" for the towns file.

I am only changing paths under `Application.StartupPath`. Names inside the backup folders stay as they are: folder0 & "\Osoby", kopia & "\miasta.dat", and the "\miasta.dat" read back from folder9 and backup. The program writes those names itself during backup and reads them back during restore with the same spelling, so they already match each other. Changing only one side would break existing backups. Rewriting every string to lower case is not an option, because it would clash with the "Miasta.dat" calls that already work.

Other places that build these two paths, such as other `FileOpen` calls on `osobyNum` or the town-list code, still need a search for "Osoby" and "miasta.dat". A test on a case-sensitive directory should check three things. A backup copies the real people folder and towns file. A restore overwrites the same "Miasta.dat" that `FileOpen` reopens with 35-byte records, without leaving a stray second file. The conversions and the Transfer4 handler find the people files.